When a MessageBox1 prompt is redirected for remote control, it should answer with the preselected default button. For Retry/Cancel and Yes/No/Cancel it answers OK instead. Callers then misread it; for example, FirmwareUpdate.Run without a USB stick does not take the intended Cancel path.

In the redirected branch, the code picks a DialogResult from the buttons set and the default button. Before falling back to OK, it maps a few button sets: for the one just above, Button3 gives Ignore, which is probably AbortRetryIgnore. YesNoCancel and RetryCancel are not handled, so they drop through to the final return of DialogResult.OK. OK is not one of the choices in either dialog. A caller that checks for Cancel or No probably treats OK as "continue".

I'll add two more else-if branches in the same style, without building a general lookup table. Yes/No/Cancel maps Button1, 2 and 3 to Yes, No and Cancel. Retry/Cancel maps Button1 and 2 to Retry and Cancel. An unusual default, such as Button3 with RetryCancel, still returns OK, as other cases do today. A test should register a RedirectMessage handler and assert Cancel for RetryCancel with Button2 and No for YesNoCancel with Button2. It must remove the handler in a finally block.